The cover page and document list printers each carry the same block of code to open a maximized preview and report failures in a message box. I want a single copy, so that fixes to preview or error handling apply to both printers.

Today CoverSheetPrinter.ShowPreview builds the document with CreatePrintDocument and opens a maximized PrintPreviewDialog titled "Cover Page Preview". It calls PrintPreviewFocusHelper.FocusWhenShown and catches any exception, showing "Could not print the cover page." followed by the exception message. DocumentListPrinter does the same with different strings. PrintPreviewFocusHelper already owns the focus handling, so I am moving the shared body there. Each printer passes a factory for its document, the dialog title and the failure text. The factory matters because a failure while building the document must still be caught and reported, not thrown to the caller.

One visible difference: the error box caption becomes the dialog title ("Cover Page Preview") rather than "Cover Page". That seems acceptable, but it should be checked. A test should confirm that an exception thrown by CreatePrintDocument shows the message and does not escape, so the doc comment's promise that a caller's save is never mistaken for a failure still holds.